Several identifiers in the mobile forms have typos or unclear names. `CokluBirimIcınFiyat` and other names use the dotless Turkish "ı", which makes them hard to type and search for. The scale-barcode prefix field is called `auflagi`, which tells a reader nothing about its purpose. Rename these to plain-ASCII, self-describing names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the barcode lookup, the field holding the multi-unit price is spelled `CokluBirimIcınFiyat` with a dotless "ı". It is declared with that spelling in the companion file and read there when `anaBirimFiyat` is computed. The scale-barcode prefix lives in `auflagi`. It is loaded from `BS_TERMINAL_WORKINFO` where `MESSAGE_NUM` is 34. In the lookup, its trimmed value is compared with the first two characters of the scanned value when `rfid` is false. That name gives no hint that it is a scale ("terazi") barcode prefix. I am renaming to `CokluBirimIcinFiyat` and `teraziBarkodOneki`. I am also updating the comment above the prefix check so it names the new field. Nothing else about the logic changes: the 7-character barcode cut, the divide-by-1000 quantity, and the fallback when `dataRow` is null all stay as they are.

These are private fields, so every reference has to move together. That means the declarations, the assignment in the work-info loop, and the price conversion in the companion file. Other spots in the same sweep get the same treatment: `NaklıYekun` becomes `NakliYekun`, `kolAdi2` becomes `alanDegeri`, `SeriLotErrorCheck1` becomes `seriLotHatali`, and `Form1.ınputPanel1` becomes `Form1.inputPanel1`. That last one also needs its declaration in Form1 renamed, which still needs a look. No test changes behaviour here. A successful build shows no reference was missed. A manual scan of a scale barcode should still split code and quantity as before.